Placing a recipe on a station that has no tagged item child breaks: the code tries to make that missing child visible before it checks whether it exists. Stations without an item child should work, with the station itself shown instead.

Just before choosing where to place the recipe, the code calls ChildWithTag with SC_OBJECT_ITEM_ELE_TAG on lGameObjec and immediately calls SetIsVisible(true) on the result. The comment admits this expects a shadow child. The very next block already handles a null from ChildWithTag on lGameObjectRef by falling back to lGameObjectRef itself, so null is clearly a normal result. On a station without the child, that unguarded call runs on null and probably throws before the fallback is reached. The name lGameObjec also differs from the lGameObjectRef used a line later. It is unclear whether that is the same object, and I would rather not depend on it.

I'll drop the early call and call SetIsVisible(true) on lEleToPlaceRecipe once it is resolved. That covers both cases with one lookup and matches the object the rest of the code uses. A test should place a recipe on a station with the tagged child and on one without it. Neither should throw. In the second case, the station itself should end up visible.